After pressing "Sync now" in the tray menu, the item can stay stuck, showing a busy label or greyed out, even when the sync has finished. The menu should always return to a usable "Sync now" when a pass ends, including when the pass fails. This matters so the user can sync again. The tray test should check this.

In TrayContext's sync pass, Paint() runs right after the brain probe and again in the catch branch. The flag _busy is cleared only later, in the finally block. So the last paint of the menu happens while _busy is still true, and the sync item keeps its busy state until something else repaints it. The fix is to drop both early Paint() calls and paint once in the finally, right after _busy is cleared. That one spot covers both the normal path and the error path. I could instead move the _busy reset above each Paint(), but that splits the reset across branches and could miss an early exit.

The tray test currently clicks the "Sync now" item and waits only for LastSync to change, which does not catch this bug. It should read the _syncItem field and wait until LastSync has changed and _busy is false. Then it should assert that the item's text is "Sync now" and that it is enabled.